When a package manifest or a bundle manifest is read and written back out, the IgnorableNamespaces attribute on the root is rebuilt from every namespace prefix declared in the document. It should be the list the source actually marked as ignorable. A prefix the source treats as required, such as com in an AppxManifest or b4 in a bundle, is wrongly written as ignorable, and the default namespace adds a stray space. This silently changes what the output means. Writing a manifest should keep exactly the ignorable set that was read, plus any prefix deliberately added as ignorable since.

Today both writers behave the same way, the package manifest writer and the bundle manifest writer. Each loops over NameSpaceDefinitions.Namespaces and appends every Key to the IgnorableNamespaces attribute. They never look at IgnorableNameSpaces, the string read from the source. Any declared prefix therefore comes out ignorable, whether or not the source listed it. The default namespace has an empty key, so it contributes an extra separator. A manifest that declares com but only marks desktop, rescap and uap as ignorable gets com promoted to ignorable on write. That is a real change in meaning.

I want a fix that keeps the existing loop over declared namespaces, filtered by membership in IgnorableNameSpaces split on spaces. I could simply copy IgnorableNameSpaces through. Filtering against the declarations has an advantage: a prefix is only written if it is actually declared on the output, so a stale name in the read list is probably dropped rather than emitted undeclared. It also keeps declaration order. The empty default key is excluded, because splitting the stored list should not produce an empty entry unless the source had doubled spaces. IgnorableNameSpaces may be null when nothing was read, so I guard that and write an empty attribute. Both files need System.Linq for Contains on the split array. The comments stating the old behaviour have to be rewritten.

One thing still needs a look: whether code paths that add a namespace as ignorable after reading also update IgnorableNameSpaces. If they only add to NameSpaceDefinitions, their prefix would no longer be written as ignorable.

The tests should pin down the following. For the bundle, the round-trip test gets a declared xmlns:b4 that is not ignorable. After writing and reading back, the declaration must still be present and IgnorableNamespaces must not be "b4". For the package manifest, a new round-trip test checks three things after write and read-back. IgnorableNameSpaces must be exactly "desktop rescap uap". The com prefix must still resolve to its windows10 URL. The single Com extension must survive the round trip.